The host program drives the hex editor dialog, the tab control and the main dialog through their message maps, but it never exercises the about box. Its OK handler goes untested. The driver should open an about box, press OK, and print the resulting state. That way a regression in ending that dialog shows up in the output.

Right now Program's Main creates a hex editor dialog, a tab control and the main dialog. It sends what a user's actions would send and calls Step after each one to print a line of state. The last thing it does is call azh on the main dialog. The about box's OK handler, azr, is never called, so nothing shows whether it ends the dialog properly. I'll append one more scenario after the main dialog's steps. It allocates a CAboutDlg with AfxNew, creates its window through bol the same way the other dialogs are set up, and calls azr. Then it prints a Step line that includes the int at offset 32 of the object. I expect that int to be the window handle, but that still needs a check. I'll also update the summary comment to mention the about box. The matching test should build the about box the same way, call azr, and assert that AfxHostState reports it ended with result 1, the usual OK code.